Importing the device reports does not work. When XML files sit in the XML folder and the import button on the main form is pressed, every file fails with "XML-Import ist noch nicht verfügbar", and nothing is recorded. Each report should be read: every device in it is recorded with its market, name, model, serial and page count, along with its supplies. The file then moves to the archive folder. A file that cannot be read should be named in a message and left where it is, and the remaining files should still be imported.

Right now XMLReader in FMMain is a placeholder. It only throws NotImplementedException with "XML-Import ist noch nicht verfügbar" and the file name. The rest of the form, XML_verarbeiten and the file loop behind ToolStripButton1, already calls it. So the import runs up to the point of reading a file and then fails on every file. No devices or supplies are recorded, and nothing is archived. The cause is simply that the reader was never written, because the report layout was not settled.

I will read each file with an XmlDocument. The root's Markt attribute gives the market. Each child element of the root is one device, and each child element of a device is one tag. For a device I fill a TBGERAETE_VERFOLGUNG row with the market and the file name, and map displayname, ipv4address, serialnumber, devicemodelnumber and pagecount onto its columns. The database side finds or creates the device in TBGERAET by its serial, and the insert reads back GERAETE_ID. Each supply then goes to TBSUPPLY_VERFOLGUNG under that id. The method signature also carries strGeraet, the device key taken from the file name. It is tempting to use it, but one report holds several devices, so the devices have to come from the file's content. I leave strGeraet unread and say so in the summary comment.

Several quirks of the report need handling. Values such as <unbekannt> start with "<" and count as not reported, so I skip them. A page count is only stored when it is numeric. Only the first serial number of a device is kept. Supply tags have the form Supply.Detail, the tags of one supply stand together, and a new prefix starts a new supply row. A supply is written only when it is complete. A product number fills in for a missing part number. From the sample, a cartridge with no level and a fuser kit with no serial should not appear. A file whose root has only the Markt attribute and no devices is not an error: it should simply be archived. A file that fails to parse, or a row that fails, produces a message starting with "Datei: " and the name. That file stays in the XML folder, the loop goes on, and the cursor goes back to default afterwards. I still need to check that the surrounding loop restores the cursor when a file fails.

Beyond the reader, the README needs the report layout that the summary comment points to. The sample report under 003_BRAMEVIO/Samples must hold the two devices the test expects, with serials JPBCK12345 and PHBBB67890.

The first test writes the sample into Settings.XML_Folder with both serials replaced by fresh ones, so repeated runs against the shared test database do not find old devices. It then selects TabPage2, which probably makes the supplies grid refresh, and presses the button. It checks that no message box appeared, that the XML folder is empty and the file is archived, and that the first device's name, market, model number and page count in TBGERAET are right. It also checks the VWSUPPLIES rows the form holds after the refresh for both devices. These rows cover the missing yellow level, the product-number fallback and the fuser kit with no serial.

The second test writes one broken file and one empty-but-valid file. It asserts exactly one message, naming the broken file, and that the broken file stays in the XML folder. It also asserts that the valid file reaches the archive and that the form's cursor is Cursors.Default afterwards.